On the minimap, the navigation line to an exit is supposed to stay at full width for a while and then shrink gradually. Instead, once the initial pause ends, it collapses within a few frames, so players barely see the route before it disappears. The fade should take visible time: each shrink step should last the renderer's configured delay. The map features also have almost no test coverage: minimap cells, the exit marker, minimap resizing, the menu's map button and the location power colouring. They need tests so a regression like this one gets caught.

In MapNavigationPointRenderer, the fade coroutine first waits timeBeforeFade. It then loops while widthMultiplier is above 0.01, yielding `wait` on each pass and lerping the width a tenth of the way toward zero. The comment in the loop admits that `wait` is never assigned. Yielding a null field only skips one frame, so the whole fade plays out in a handful of frames. That is the bug players see: the route flashes and disappears.

The smallest fix is to assign `wait = new WaitForSeconds(delay)` just before starting UpdateLines, next to where the width is reset to initialWidth. I could allocate a new WaitForSeconds inside the loop instead. But the field already exists to cache the yield instruction, so building it once per route keeps the loop allocation-free. Assigning it where the route is set up also picks up the current `delay` each time, in case the value is tuned on the component. I'll update the comment so it describes what the loop now does.

The test for this should pin down the timing, not only the end state. Right after the route is drawn, the line has two positions and widthMultiplier equals initialWidth. The guide marker sits about two units from the raised player position, in the exit's direction. Half a second after timeBeforeFade, the width should sit between 0.5 and 0.7 of initialWidth, which a frame-per-step fade would blow straight past. After six more seconds, the test expects the width to be exactly zero and the marker to be inactive. The loop alone stops above 0.01, so that relies on whatever follows the loop, probably existing code that zeroes the width and hides the marker. I'll check that path while I'm there.

Since I'm adding map tests anyway, I'll cover the rest of the feature. For the minimap, a 2×2 grid with two tiles and two empty places should give four cells: white with the tile's sprite where there is a tile, gray with no sprite where there is none. The content should be sized to 200×200. Calling CreateCells twice must not double the cells. For the exit marker: standing in the doorway, it lies within a few pixels of the door's screen point; standing on a far bridge tile, it is clamped inside the screen and away from the door. I also want four more checks:
- A newly placed exit object takes over the marker.
- Clicking the minimap cycles small, normal, big and back, with the matching camera fields of view.
- The menu's map button opens the map in the hub but not in the map scene.
- Location power is coloured against the player's power. Far above the allowed gap shows red with the start buttons hidden; the steps below give orange-ish tones, then green, then white.

The door-finding test helper needs tightening first, because the exit-marker test leans on door positions. It currently takes the door nearest the midpoint of the side facing the neighbour, half a tile from the centre. If a side has more than one door slot, that can pick the wrong one without any error. I'll choose the side by the sign of the offset, z first and then x, and use the tile's matching first slot position. Then I'll require exactly one door within 0.01 of tile position plus slot. That assumes the slot positions are offsets from the tile's own position and that neighbours are axis-aligned. With Single, a bad assumption fails loudly rather than quietly choosing the wrong door.

The exit-marker and route tests end by asserting that Host.Exceptions is empty. That way a marker or renderer throwing in Update shows up even when the positions happen to look right.